GetAMKSAudioCaptureDevices accepts a list of excluded names, but the list has no effect. Devices whose names match an excluded name still come back. Callers need to be able to leave specific Osprey audio devices out of the list. Excluded names should filter devices as the parameter suggests. Passing null or an empty list should still return every matching device.

Right now the method walks AMKSAudioVideoCaptureDevices. For each device it reads IAMVideoProcAmp from BaseFilter. It keeps the device when there is no proc amp and the name contains "Osprey" but not "Video". It also loops over excludedNames and calls dcp.Name.Contains(excludedName), but it throws the result away. That is why the exclusion does nothing, and the existing comment already says so. The fix is to collect that result into a flag and require it to be false alongside the null proc-amp check. I'll keep the existing null/empty guard so callers passing nothing behave as before. I'm using a flag rather than a continue inside the foreach because the foreach is nested inside the device loop, and a continue there would only skip to the next excluded name. I'll update the header comment to describe the new filter and drop the stale one.

Edge cases: the match is a case-sensitive substring, the same as the existing "Osprey" and "Video" checks. An empty string in excludedNames would match every device, which is probably worth a thought. A test should check that an excluded Osprey audio device is dropped while the others remain, and that null and empty arrays change nothing.